The deserialising constructor for directions routes is hard to follow because its two main locals have names that say nothing: the separator string is called `tb` and the array of split fields is called `tempS`. Every field check reads `tempS[...]`, so a reader has to work out what the array holds before the null handling and tab-depth rules make sense. I want the locals named for what they are, so the method reads clearly and is safer to maintain. Parsing behaviour must not change: the same fields, null handling and nesting depths as today.

This constructor takes a serialised string and a tab count. It builds a separator from the tab count with `Misc.Utility.GetTabs(tabs)` and splits the data with `Misc.Serialiser.Deserialise`. It then checks each slot of the resulting array against `Misc.Serialiser.NULL_VALUE`. Bounds, copyrights, legs, overview path, overview polyline, summary, warnings, waypoint order and fare are each either built from their slot or left null. Text fields go through `TrimQuotes`. Legs, warnings and the fare are parsed at `tabs + Misc.Serialiser.INC_TABS`. The overview path and waypoint order are passed with no tab depth.

The logic is sound. The problem is naming. `tb` is an abbreviation that could mean anything, and `tempS` suggests a throwaway string when it is really the array of fields that every branch indexes into. The comments already say the separator for this nesting level comes from the tab count, so the code should use that word. I'm renaming `tb` to `separator` and `tempS` to `parts`. Those names say what each thing is: the string the data is split on, and the pieces that result.

I could go further and collapse the nine near-identical if/else blocks into a helper, or use conditional expressions. The repetition is obvious and tempting to factor out. I'm not doing that here. The branches differ in ways that matter. Some trim quotes, some build objects, some populate lists, and only some pass a deeper tab count. A helper would need several delegates or flags to cover that. The tab-depth difference between legs or warnings and the flat lists is exactly what the comments warn about, and it is easy to get wrong in a refactor. A pure rename keeps behaviour identical and is easy to review. Structural cleanup can be a separate change with its own testing.

The main risk in a rename is missing an occurrence or colliding with an existing name. Every index into the array has to change, including the ones in the nested-object calls for legs, warnings and fare. Otherwise the code won't compile. That is a loud failure, not a silent one. I still need to check that the class doesn't already have a member called `separator` or `parts` that the locals would shadow. Shadowing would compile cleanly but could confuse a later reader. The rename touches no indices, comparisons or tab arithmetic, so the `!=` checks against `NULL_VALUE`, the `INDEX_*` constants and the `tabs + Misc.Serialiser.INC_TABS` expressions all stay as they are.

Nothing outside this method should need to change, because both names are local. The comments inside the method don't mention the old names, so they stay accurate. It may be worth a quick look at sibling classes that deserialise the same way, since they probably use the same `tb`/`tempS` pattern. Renaming them all consistently would be a natural follow-up, but it isn't required for this change.

Tests should show that parsing is unchanged. A round trip of a fully populated route should give back the same bounds, quoted text without quotes, legs, overview path, polyline, summary, warnings, waypoint order and fare. A route with every field set to the null marker should leave every member null rather than empty. Mixed cases matter most because of the tab depths. Nested legs, warnings and fare should parse at one level deeper, and the flat overview path and waypoint order should still split correctly at their own level. If such tests already exist, they should pass untouched.